The FastLoop stall watchdog reports a frozen FastLoop whenever `_fastCycles` stops advancing for 3 s or more. That includes when polling is deliberately paused, for example during flashing. The result is false stall diagnostics at exactly the moment the bus is handed over. The watchdog should stay quiet while paused and resume normal detection afterward.

The watchdog wakes every 1000 ms through `SleepCancellable`, reads `_fastCycles`, and compares it with `lastCount`. When the count stays the same for 3 s or more, it diagnoses a stall and names the last port op and its current duration. It has no idea of `Paused`. So when a pause is requested for flashing, FastLoop legitimately stops cycling and the watchdog misreads that as a freeze. The fix is to check `Paused` right after the sleep and cancellation check. While paused, it refreshes `lastProgress` to now and skips the iteration.

Refreshing `lastProgress` matters, not just skipping. Otherwise, on resume the elapsed time would include the whole pause and could fire immediately. `lastCount` probably stays stale, but the next real increment after resume updates it anyway. Suppressing diagnostics inside the stall branch would be worse, because the timer would still accumulate.

A test should pause for longer than 3 s and expect no stall diagnostic. After resume, it should confirm that a genuine freeze still triggers one only after 3 s or more of unpaused time.